Two model instances holding the same data, including the same extra JSON properties, are not treated as equal. Equals compares the additional properties by reference and GetHashCode hashes that reference. Equality and hashing should reflect the contents of the extra JSON, so deserialized copies compare and hash consistently.

Right now each model's Equals ends by checking `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. GetHashCode adds `AdditionalProperties.GetHashCode()`, which is the default object hash. So two objects deserialized from the same JSON with unknown fields never compare equal, and they land in different hash buckets. The typed properties already use value comparisons, so only the extension data is affected. The fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and to hash it with `JToken.EqualityComparer`. Both are structural, and they agree with each other, so equal objects get equal hashes.

The hash step is still guarded by `AdditionalProperties != null`, which probably tracks the backing field, but I should confirm that. `DeepEquals` treats two nulls as equal. The same edit has to go into every model class that has this pattern, not just this one. A test should deserialize identical JSON with extra fields twice and assert equal objects and equal hashes. It should also assert inequality when one extra field's value differs.